Exported AVI files carry a stream-list (strl) chunk whose declared size runs past the end of the header list that contains it. Strict AVI parsers can misread or reject such files. Every chunk should end inside its parent list, and a test should guard against this.

The writer opens the strl LIST and gives it a size of MoviListStart - 32. That size reaches far beyond the end of the enclosing hdrl list, so the RIFF nesting is broken. Lenient players still find the stream headers by position. Strict parsers, which trust chunk sizes, walk off the end of hdrl. The fix is to compute the strl size so that it ends exactly where hdrl ends, which comes out to MoviListStart - 96. I still want to check that arithmetic against the bytes the writer actually emits between the two LIST headers.

The existing test only checks fixed offsets, such as "vidsMJPG" at 108 and the rate at 132. It finds movi and idx1 by string search and decodes the JPEG frames, so a bad nested size passes unnoticed. Adding another hard-coded offset would just repeat the writer's own numbers. Instead I want a structural check. The test walks the RIFF tree from offset 12, just after the RIFF header and form type. For each chunk it reads the size and asserts that the chunk's end lies between its data start and the parent's end. That range also catches a negative size. When a chunk is a LIST, the walk recurses from 12 bytes in. Odd-sized chunks get one byte of padding before the next chunk, and the walk must skip that byte or it loses sync on real data.